The head-frame picker's setup and ordering code is hard to follow. Local variables carry generic names like list, list2, current and current2. In the ordering routine, a loop variable called current sits right next to the form's own current field. Anyone changing how frames are grouped or which one is shown first has to trace each list by hand to learn what it holds. The locals should get names that say what they hold. The picker must behave exactly as before: same grouping, same order, same frame pinned first.

Today the setup copies two config collections into the form's own lists, roleHeadConfig and roleHeadFrameConfig, using loop variables named current and current2. Then Order runs. It sorts roleHeadConfig with CComparer and splits it into two local lists. One gets every frame whose HeadBorder appears in roleExtHeadFrameConfig, and the other gets the rest. Both lists are sorted again. Order then scans the first list for the frame matching UIUtils.GetMineHeadImgBorder()[1], stores it in this.current, removes it, and breaks. Finally the selected frame and the two lists are appended back onto roleHeadConfig.

The problem is purely legibility. The two locals are just list and list2, so I have to read the Contains test to learn that one holds frames listed in roleExtHeadFrameConfig and the other holds everything else. Those are probably the player's owned or unlocked frames. The worst spot is the first loop in Order, whose variable is current, while a few lines later the code assigns the field this.current. It compiles fine because the field is reached through this. Still, a reader easily confuses the two, and it hides which "current" is the player's selected frame.

I'm only renaming. In the setup loops the variables become frame and border, matching what each collection holds. In Order the lists become ownedFrames and otherFrames, the split loop's variable becomes frame, and the selection loop's variable becomes ownedFrame. The shape of the logic could be tightened too, for example by dropping the redundant pre-sort, using a partition helper, or avoiding Remove during enumeration. But the existing comments already explain why breaking right after Remove is fine, and why the ordering must finish before Initialize indexes rows by position. Changing control flow would put that contract at risk for no gain, so I leave the structure and the comments as they are.

Since nothing but identifiers changes, the edge cases stay as they are. If no owned frame matches the player's border, the loop finds nothing, this.current is not reassigned there, and ownedFrames keeps all its entries. Ties in CComparer keep whatever order List.Sort already gives. These renames are all local to their methods. Nothing outside those methods refers to them, so no other code has to change. I do need to make sure every use of the old names inside Order is updated, including the two AddRange calls at the end.

A test should pin down the final order of roleHeadConfig before and after. Given a config with some frames listed in roleExtHeadFrameConfig and some not, and a player border matching one listed frame, the result should start with that frame. The remaining listed frames should follow in comparer order, then the unlisted ones. A second case, where the player's border matches no listed frame, should leave the listed group intact ahead of the others.